The alias `NoOperandInstr` for `X64instr.I_I0` is misleading. That instruction group includes `Pushq` and `Ret`, which each carry a literal operand, so anyone reading these parsers is told the wrong thing. Other aliases across the AstIO partial-class files have the same problem, for example `DestOperand` and `Operand2` for the Y and X register types. I want the aliases to name what the types actually are, consistently in every file that uses them, so the parsing code is easier to follow. Parsing behaviour, error messages and the public surface must stay exactly as they are.

In this file, `X64instr.I_I0` is reached through the alias `NoOperandInstr`. Every small parser class returns it. Most are fixed cases like `Popfq`, `Rdtsc`, `Stosq` and `Lahf`. Two are not: `PushqParser` and `RetParser` build `NewPushq` and `NewRet` from a literal read at `x[1]`, and `NamedInstrDispatcher` checks that the array length is `ary+1` before calling them. So the group plainly has cases with operands, and the alias contradicts both the code next to it and the comments. Those comments even give `["Pushq", lit]` as the one-operand example.

The underlying type is already called `I_I0`, and the arity error text refers to it as `X64instr.I_I0.%s`. Naming the alias `I0Instr` ties it to that real type name and does not claim anything about operand count. I considered dropping the alias and writing `X64instr.I_I0` everywhere. That makes the nested curried types around the printf continuation (`StringArgForwarder`, `TwoIntArgForwarder` and the rest) much noisier. I also considered a more descriptive name. The group is defined by the source type rather than by a neat semantic property, though, so any such name risks being wrong again.

This is a pure rename. The class names, constructors, fields and the exact format string passed to `PrintfFormat` all stay the same, so the arity error message is unchanged. The `ParseErrorThrower17` continuation still always throws. Only the type arguments it is instantiated with change. I am leaving `NoOperandVectorInstr` for `I_V0` and the other aliases in this file alone, because I have not checked their cases here.

C# `using` aliases are file-scoped, so each file in the partial `AstIO` class needs its own edit. Another file also aliases `I_I0` as `NoOperandInstr`, and it changes the same way. I am also applying the wider naming cleanup there. `DestOperand` becomes `Ymm` and `Operand2` becomes `Xmm`, since Y and X are register types that are not always the destination or the second operand. `AvxXmmOpcode` for `I_YsYsYd` becomes `AvxYmmRegOpcode`. `M32ToXmmInstr2` and `M64ToXmmInstr2` become `M32XmmCompareInstr` and `M64XmmCompareInstr`. Comments that repeat an alias need updating as well, such as the "never produces an Operand2" note in `XArityError`. I still need to grep the whole project for any remaining uses of the old alias names.

One edge case: `using static X64instr` brings nested members into scope. I should confirm that nothing in `X64instr` is already called `I0Instr`, `Xmm` or `Ymm`, because a clash there would be hidden by the alias, which takes precedence over types imported by `using static`. If the build is clean after a full rebuild, aliases are resolved entirely at compile time, so the emitted types and signatures are the same.

For tests, nothing should change in behaviour, so the existing parser tests should pass untouched. The cases worth pinning down are these. A bare string like "Rdtsc" and a one-element array ["Rdtsc"] both parse. ["Pushq", lit] and ["Ret", lit] parse through their literal parsers. A wrong-length array still throws with the "parse error X64instr.I_I0.%s: wrong arity: got %d expected %d (%A)" text. That last check guards against an accidental edit to the format string during the rename.